The "Open event logs" menu item only picks up old-style .evt files from the source and target folders. Newer Windows collections hold .evtx logs, and those are silently left out of the viewer's command line. Both formats should be opened.

Right now the handler behind miSourceOpenEventLogsInELE gathers files from the top level of the source and target folders. Each folder is searched with the pattern "*.evt", skipping any folder that does not exist. The paths are joined after "/openfile". Because the pattern is "*.evt", an Application.evtx sitting next to the .evt files is probably dropped, at least on a platform where the extension match is exact. Widening both searches to "*.evt*" catches .evt and .evtx together. That is simpler than a second pass per folder, and it keeps the source-first order. It could also match other names that begin with ".evt", which is acceptable here. The summary comment should say *.evt* too.

The test should write a fake Application.evtx into the folder before clicking. It should then compare the logged command line against Directory.GetFiles(dir, "*.evt*"). It should also assert that "Application.evtx" actually appears, so the test cannot pass merely because both sides agree on an empty or .evt-only set.